The final report generator for NOK9 reports true even when the PDF fails to save, so callers cannot tell that no report was written. It should return false in that case too. The XML it writes also leaves an element open before the source-dependent section, which probably nests that section in the wrong parent.

In GenerateParentPDF_Report_NOK9, bRet only turns false in the catch block. The save is called as if (RMObj.SaveReportToFile(FileName, pdfInfoObj)) with an empty body, so its result is ignored. The doc comment even says the save result does not change the return value. I will invert the test and set bRet to false when SaveReportToFile returns false. I keep the catch path as is, so a thrown exception still logs and returns false. I will also rewrite the summary to say that a failed save or an exception gives false. The isPieResultReq assignment has to stay before the save call, because pdfInfoObj is passed in with it. A test should stub a failing save and expect false, and a succeeding save should still give true.

The XML writer has a related nesting problem. After Load_Information opens and closes, one WriteEndElement closes its parent. An outer element, probably one opened earlier in this block, is never closed. As a result, the element whose tag depends on the source type (OFFLINE or otherwise) probably ends up nested inside it. I will add a second WriteEndElement at that point. I still need to check the start and end pairs around it, so that the extra close matches the element I intend and does not break the document's closing later on. A test should parse the output and check where the source-dependent element sits.